The NetTalk library tests have two kinds of duplication that make them harder to maintain. Tests that need a device that never answers each start their own separate silent device on its own port, even though every test already has a simulated device. Tests that click a tool strip button reach into the control's private field with reflection code written out at each call site. I want tests that need silence to use the shared simulated device switched into a non-replying mode. I also want private control access to go through the test project's existing forms helper, so the tests stay short and agree with each other.

The tests already share a simulated device, referred to as `device`, whose port they pass to `TcpIpConnect`. Three tests, `InjectedReplyTakesThePlaceOfTheLink`, `ErrorsCarryTheDriverStatus` and `AbortStopsAnExchange`, each wrap their work in a `using` block that starts a `SilentDevice` and connect to `silent.Port`. That brings up a second listener per test just to get a peer that accepts the connection and never replies. The reconnect test presses `ToolStripConnectionButton` by calling `typeof(NetTalk.NetTalk).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. That reflection is the only reason the file imports `System.Reflection`.

I plan to teach the shared device a silent mode, toggled by `device.Silent(true)` and `device.Silent(false)`, so these tests reuse the same listener and port. It is simpler than the alternatives the code hints at, such as keeping `SilentDevice` and sharing it as a fixture, or faking silence through timeouts. It also means silent behaviour is tested against the same socket handling as the talking device. The device class and its silent switch live in another file, and I still need to check there how the flag is read. It has to stop the device replying to requests without closing or refusing the connection. The reply to `TcpIpConnect` must stay true, and the abort and timeout paths must still see a live socket.

State is the main edge case. `ErrorsCarryTheDriverStatus` first uses silence to get the 300 ms timeout message. It then opens a second `NetTalk` that expects real replies from the device, so I switch silence off with `device.Silent(false)` before that second block. The other two tests leave the device silent when they finish. I need to confirm that the fixture builds a fresh device for each test, or resets the flag on disposal. Otherwise a silent device would leak into later tests, and that depends on test ordering and on xunit's per-test class construction, which I should check. If tests in the class ever run in parallel against one shared device, the toggle would race. Per-class instances in xunit probably avoid that, but I want to verify it.

For the button I will call `Forms.Get(n, "ToolStripConnectionButton")` and cast the result to `ToolStripButton`. This assumes the helper already wraps the private-field lookup. If it does not take an object and a field name yet, it needs that shape in its own file. Once the call site changes, the `System.Reflection` using is dead and goes away. `SilentDevice` is probably unused afterwards and can be deleted wherever it lives, after checking that no other test refers to it.

The assertions themselves should not move. The injected reply should still yield its values through `SyncReadAnalog`. The unconnected read should still report "[0505] STATUS: Connection must be open first", and the silent read should still report "Timeout: no reply from slave 1 within 300 ms" plus "Communication error" on the panel. The abort should still end the wait after "TX: " appears. The reconnect test should still record the same event sequence ending with "user". If those all pass with the shared device, the silent mode behaves the same as the separate device did.